The device-type cutoffs in the map encoders compare against old, scattered enum members that no longer mark the real boundaries between device generations. Older devices should get an empty map and no payload, and newer ones their fields, split at the actual generation boundary.

Both encoders in this file gate on enum order. EncodeMap11 returns an all-zero map with no payload when devType is at or below BTSDTVMFI005V06H00P00C. The later encoder returns an empty map when devType is below A4606. Those members are odd, one-off names. Related code elsewhere uses other arbitrary thresholds, such as TELLETIA210_H, all_e610 and SP_60V_100A. So each check depends on where one unrelated member happens to sit, and any reorder or insertion quietly moves the cutoff. I want every check to compare against the generation boundaries instead: at or below BTS79 for the first encoder, below BTS80 for the second. Sibling encoders and checks move to the same markers, with BTS85 where the plus-generation cutoff applies and TALVABEX for the float-scale check.

I keep each operator as it is (<= in one, < in the other), so BTS79 itself still gets the empty map here and BTS80 gets the full fields. The comment in the second encoder still names A4606 and should be reworded. A test should encode a type just below, at, and just above each cutoff, and check both iMap and whether anything is appended to listBuf.